The front division dialog in SanitaryBrowser works, but its code is hard to read. Local variables have meaningless names like `text`, `flag`, `obj`, `obj2`, `matrix4D` and `matrix4D2`. There is also a pointless boolean temporary and a redundant alias of the preview group. Anyone maintaining the preview and animation code has to puzzle out what each value is. Please give these locals descriptive names and drop the needless temporaries so the description handling, the preview-building and the hinge rotation read clearly. Behaviour must stay exactly the same: same description text, same preview geometry, same rotation, same viewer calls.

Right now the dialog's initialisation copies `idmObject.Description` into a local called `text`. It stores `!string.IsNullOrEmpty(text)` in a boolean `flag`, tests `flag`, and replaces `<br>` with a newline before assigning to `m_textBoxDescription.Text`. The preview method builds the base geometry and wraps it in an `Object3DGroup` named `obj`. It then walks `CachedTransformableParts`. For the part whose `Tag` matches `divisionId`, it either translates it or, for `TransformationTypes.Rotation`, sets `Angle` to half of `MaxAngle` and composes a rotation about a pivot. Every part is added to `obj`. After clearing the geometry cache, the method copies `obj` into `obj2` and passes `obj2` to `m_object3DViewer.ShowObject` before calling `Refresh`. The animation toggle also uses a local `obj` for the group it gets back from `SanitaryGeometryBuilder.BuildObject3DGroup`.

Nothing here is functionally wrong. The problem is only readability. `flag` and `obj2` add nothing: one just holds a condition used once, the other just aliases a reference. The generic names hide intent, which matters most in the matrix block. There `matrix4D` is the plain rotation and `matrix4D2` is the full pivot-compensated transform: translate out by the inverse of the pivot translation, rotate, then translate back. Those names don't tell a reader which is which.

I'll rename `text` to `description` and fold the condition straight into the `if`. `obj` becomes `previewGroup` in both the preview method and the animation toggle, so the same concept has the same name in both places. The `obj2` alias goes away, and `ShowObject` receives `previewGroup` directly. In the rotation branch, `matrix4D` becomes `rotation` and `matrix4D2` becomes `pivotRotation`. `pivotTranslation` already has a good name and stays. I thought about folding the three sequential multiplications into one expression, or pulling the pivot rotation into a helper. But the step-by-step form makes the multiplication order visible, and the order is exactly what a reader needs to check, so I keep it. The comment that `CompileTransform` adds to the part's existing transform stays too.

The behaviour-preserving details need care. Multiplication order must not change: identity times `pivotTranslation.Inverse`, then times `rotation`, then times `pivotTranslation`. The string replacement must still be skipped for null or empty descriptions, and `m_textBoxDescription.Text` then ends up with the raw value just as it did before. `ClearGeometryCache` still runs before `ShowObject`, and `Refresh` still follows it. In the animation handler, `m_animationOpen` is still flipped before the build and `!m_animationOpen` is still passed along. Nothing outside these method bodies refers to the locals, so no other file should need edits. Fully qualified `Priteza.Geom3D` types stay as they are, probably to avoid ambiguity with another `Object3D` or `Matrix4D` namespace, so I won't touch the usings.

Some things stay untouched. The `IDMStringHelper.GetInstallationInformationKeyName` call discards its result. That is odd, but it is outside the scope of a rename-only cleanup. The same goes for the unboxing cast `(uint)transformableObject3DPart.Object3D.Tag`.

A test can't see local names, so what it should pin down is unchanged behaviour. A description containing `<br>` should show up in the text box with newlines. A null or empty description should leave the box empty rather than throwing. For a rotation-type division, the part should end with `Angle` equal to `MaxAngle / 2.0`, and its compiled transform should match the pivot-rotate-unpivot composition. A quick manual check that the preview and the open/close toggle still render as before covers the viewer calls.